The online sync test only checks that the ball matches between owner and client after the kickoff move. A piece that ends up in a different place on the client goes unnoticed. The test should also confirm that the owner's first piece sits in the same spot on both sides.

Right now, after both sides run 100 frames and the ball move has reached the client, the test takes `owner.Show("Ball")` and `client.Show("Ball")` and compares everything before " rot=". That prefix also holds whatever comes ahead of " pos=", such as the object's name. For the ball both sides use the same name, so it works. For a piece it fails, because the owner calls its piece `myPiece0` and the client sees the same piece as `ownerPiece0`, so the prefixes can never match.

I'll add a small helper lambda that cuts out only the text from " pos=" up to " rot=". That lets me compare position alone, whatever the object is named. I'll use it for the ball check and for a new check of `myPiece0` against `ownerPiece0`. The checks still depend on the Show output holding both " pos=" and " rot="; if either is missing, IndexOf returns -1 and Substring probably throws.